The variables in the 1/25 tee symbol routine that receive the piping port data have names that do not match what they hold. A value named as an overall length is used as the pipe diameter. One named as a diameter is used as a flange thickness. One named after a skey Z value is used as a flange diameter. Because of this, the insulation and nozzle geometry is hard to review and easy to break when someone edits it. Please give these values accurate names. The generated geometry must stay exactly as it is today.

RunPDB1_25 declares three groups of per-port doubles: overallLengthPortN, diameterPortN and skeyZPortN. It fills them with GetPipingPortData for ports 1 to 3. The way the routine uses them does not fit those names. The "overall length" value sets the insulated body diameter, the branch insulation diameter and the eccentric Z offset (port1 − port3) / 2. The "diameter" value is the distance the body cylinder stops short of each run face, and each end cylinder reaches inward by it. It also gets a 0.0001 floor when zero. The "skey Z" value only appears inside Math.Max with the first value, so end cylinders cover a flanged end. Read that way, the three values are pipe outside diameter, flange thickness and flange diameter.

The problem is purely one of naming. A reader who trusts the names sees a length used as a diameter and a diameter used as an axial setback, and the geometry looks wrong when it is not. That is a trap for anyone who later touches this routine. It already shows in the comments, which have to talk about "the port 1 value" and "port dimensions" in general terms, because the variable names can't be relied on.

I'll rename the groups to pipeDiamPortN, flangeThickPortN and flangeDiamPortN. I'll keep them in the same positions in every GetPipingPortData call, so each variable still receives the same out parameter as before. I could change the helper's signature or wrap the results in a small struct, but that reaches beyond this routine, and other callers probably depend on the helper. A local rename fixes readability here without touching anything shared. offsetPortN and depthPortN already read sensibly and stay as they are.

The main risk is a slip while renaming, so every expression must keep exactly the same arithmetic and read the same port as before. Points to watch are the zero floor on flange thickness for ports 1 to 3, and the argument order inside each Math.Max. The branch offset is used in five places: the nozzle 3 position and both endpoints of each branch cylinder. All five must rename together so nozzle 3 and the branch insulation stay aligned. Nozzle 1's length term reads port 2's second value. It becomes flangeThickPort2 unchanged, and I'm not altering which port it reads as part of this rename.

Nothing outside the method should need to change, because these are locals and the helper is called the same way. Other symbol routines nearby may use the same misleading trio of names. They are worth a look afterwards, but I'm keeping this change to RunPDB1_25. The explanatory comments stay accurate with the new names, so I'll leave them as they are.

A test should pin down that the outputs are identical before and after. Build the 1/25 symbol with known port data and compare the positions and lengths of PNoz1 and PNoz3, and the endpoints and diameters of InsulatedBody, InsulatedPort1, InsulatedPort2, InsulatedPort3 and InsulatedBranch. Use the values from the comments: port 1 and port 3 pipe diameters of 0.2 and 0.1 should give a 0.05 branch offset on the nozzle and both branch cylinders, and an insulation thickness of 0.05 should add 0.1 to each diameter. A second case with zero flange thickness should confirm the 0.0001 fallback still applies to all three ports.